Many game replay tests repeat the same per-question check: how many recorded inputs have played so far, and often what score the HUD shows. The copies have drifted apart. I want one shared check with the same meaning everywhere, so the tests agree and stay easy to maintain.

In the quickeye test, each recorded question k ends by asserting two things. It counts the inputs whose question, matched on stage_index and question_index, comes before k in questions, and compares that to replay.Inputs. It then compares the HUD score to the previous question's marks_cumulative, or to 0 when k is 0. Other game tests repeat this with small differences. Some match only on question_index < k, some assert just k == Inputs, and some leave out the score. Matching on stage and question index together is the strictest form and also works when stages restart question numbering. That makes it the one to keep.

I'll put the check on Replay itself, since it already holds Inputs and the static Score. It will take k, the questions, the inputs, and an optional score flag, because a few games don't assert score. questions is typed as a read-only list, so FindIndex needs a ToList first. Every caller that uses the weaker forms must switch over. For those games the check becomes stricter, so a test there could start failing if its records differ, and I'll need to look at them. The final replay.End() and total-input assertion stay as they are.